Some local variable names in the code that builds the Fi2TIFF plan views are misleading or misspelled. "matchingTaryTypePlanViewIds" and "maatchingBtaPlan" have typos, and the second suggests the match is tied to a single area type when several are tried. "uniqueViewName" holds a name that is not yet unique; it only becomes unique after the unique-name helper is applied to it. Please rename these so the code says what it does. Behavior must not change.

Today the method collects plan view IDs in a HashSet. For each level and phase pair it walks floorPlanAreaTypes in order, calls GetMatchingViewPlan with the view family type of that name, and keeps the first hit before breaking out. So the set holds at most one source plan per pair. Later, inside the "Fi2NG - Create Tiff Plan Views" transaction, it loops over that set and creates or reuses a Fi2TIFF view. It builds "Fi2TIFF " plus the level name and passes that to Model.Utilities.GetUniqueViewName. The names work against this. "maatchingBtaPlan" is misspelled and names one area type although every type in floorPlanAreaTypes is tried. "matchingTaryTypePlanViewIds" is unclear. "uniqueViewName" is only the base name; the nearby comment says the unique name comes from the helper call.

I'm renaming them to match their roles. The set becomes sourcePlanViewIds, which matches the comments that already talk about "source plans". The plan variable inside the loop becomes matchingAreaPlan, and the name string becomes baseViewName. I'm keeping the plain HashSet and the break logic as they are. Restructuring isn't the point, and the "at most one per pair" comment depends on that break.

Each identifier is local, so every use sits in this method: the declaration, the Add call, the foreach over the set in the transaction block, and the name assignment. No other file needs to change. There is nothing to test beyond compiling; existing behavior around view creation and naming should stay identical. I'll check that no use of an old name is missed, though the build would catch it anyway.